Saved game settings do not survive a save and load. The saved form is one comma-separated line. A game title that contains a comma, such as "Tom, Dick and Harry", pushes every later field out of place, so reading the line back fails or gives wrong values. The two decimal settings, the damage score factor and the terrain flatness, are written and read using the machine's regional number format, so a save can break when that format uses a comma as the decimal mark. Any title and any locale should round-trip exactly.

Right now ToCSVString builds one line by joining every field of GameDataSave with commas, and GetFromCSV splits that line on commas and parses each position by index, from split[0] through split[23]. That is only correct when no field contains a comma. gameTitle is free text a user can type, so a title like "Tom, Dick and Harry" becomes two pieces after the split. Index 9 then holds only "Tom", and the remaining piece lands where non_AI_left should be, shifting every later field by one, so int.Parse throws or the values come back wrong.

The float fields have a similar problem. ScoreForDamageFactor and terrainFlatness go through plain ToString() and float.Parse(), both of which follow the current culture. Under a culture that writes decimals with a comma, the number itself splits in two on the way back in. Reading a file with a different culture from the one it was written in can also misread the value.

I could quote the title or move to a real CSV reader, but GetFromCSV depends on fixed indices and a simple Split, and I want the line to keep its shape. So I'll percent-escape only the title. On write, % becomes %25 and then , becomes %2C. On read, the order reverses: %2C first, then %25. Escaping % first on write means a title that already contains the text "%2C" comes back unchanged, because it is stored as "%252C". Replacing %2C first on read turns "%252C" into nothing unexpected, and the later %25 replacement restores the original "%2C". For the floats I'll pass CultureInfo.InvariantCulture to both ToString and float.Parse so the decimal mark is always a period. The int fields can stay as they are, since default integer formatting has no separators. gameMode is also a string and is not escaped. It probably holds a fixed set of values, but that is worth confirming.

One caveat is older save files that already contain escape-like text or culture-formatted floats. Those written under a period-decimal culture still parse. A title saved earlier that happens to contain "%2C" would now be unescaped. That is unlikely and acceptable. Something I want to check: a default-constructed GameDataSave may have a null gameTitle, and calling Replace on it would throw. The test sets a title, so it does not cover that case.

The test should build a GameDataSave with a comma in the title, give it a non-default numPlayers, and run it through ToCSVString and then GetFromCSV. It should then assert that the title, numPlayers and a field near the end such as volley all come back equal. Checking a late field proves that nothing shifted position. A further check could run with a comma-decimal culture and a fractional terrainFlatness.